When an animation is requested on a TransformBehaviour whose component has already been destroyed, PlayAnimation throws instead of quietly doing nothing. It should skip the animation in that case, just as it already does for an inactive GameObject, so late or queued animation calls don't raise errors.

PlayAnimation checks func != null first, then gameObject.activeSelf, and only then this != null. The this != null test relies on Unity's overloaded equality, which reports a destroyed component as null. Because it comes after gameObject.activeSelf, reading gameObject on a destroyed component probably throws before the destroyed-component guard is ever evaluated. That makes the guard useless for the very case it exists for. The fix is simply to reorder the short-circuit: func != null, then this != null, then gameObject.activeSelf. That way the component is confirmed alive before anything touches gameObject.

The activeSelf check stays because Unity won't start coroutines on an inactive object. Adding a separate null or try/catch wrapper is unnecessary, because the && ordering already gives the guarantee I want. I'll update the comment to explain why the order matters, so nobody swaps the terms back later.

A test should call PlayAnimation on a component after destroying it and assert that it neither throws nor starts a coroutine. It should also check that an inactive but alive object is still skipped.